In the index-parsing code, the local holding the number of index entries has an unclear name that says nothing about its role. Pair-reading and odd-length handling are hard to follow because of it. Give it a name that describes what it counts, with no change in behaviour.

The code takes `index.Count` into a local called `oneover`. If the count is odd, it calls `validation.ReportIncorrectNumberOfEntries(oneover + 1, oneover--)`. The post-decrement passes the original count as the second argument and then drops the trailing unpaired number. The loop `for (int i = 0; i < oneover; i += 2)` then reads only whole pairs of object number and count. The name `oneover` hints at "one over", as if it were the surplus entry, but it actually holds the full entry count and then the even-truncated bound. That makes the odd-length branch and the loop bound confusing. I'm renaming it to `entryCount` at every use: the declaration, the parity check, the report call and the loop condition.

This is purely a rename, so the arguments, the decrement and the loop stay exactly as they are. I'm not reordering the decrement or splitting it into a separate statement. That would risk changing what gets reported, and it isn't needed for clarity. The comments already describe the logic in terms of length and pairs, so they still read correctly.

Because the local is scoped to this block, no other code should be affected. Existing tests should pass unchanged. A test worth pinning covers a five-entry index. It should check that the incorrect-entries report fires with the same arguments as before and that only indices 0 to 3 are read.